The Poodamonium code reaches into the shared sprite-animation dictionary and the effects manager with bare numeric keys such as 3, 5 and 0. Readers can't tell which sheet or effect each number stands for, and a reordering would silently break loading. Each lookup should state its meaning by name.

Right now the bin's LoadContent picks its sheets with spriteAnimations[3] for binAnim and spriteAnimations[5] for pickPooAnim. A comment sits above those calls just to explain that keys 3 and 5 must hold the bin and pick-up sheets. The same pattern shows up elsewhere. The obstacle uses key 4 for the fall animation. The player uses 0, 1, 2, 7 and 8 for its run, ready and dog-sit animations, and DrawEffects asks for effect 0. These numbers are probably fixed wherever the dictionary is filled in. Nothing checks that the pieces agree, so a wrong index just gives the wrong sheet at runtime, or a missing key.

I'd rather use named constants on PoodamoniumGame, such as BIN, POO_PICK and FALL, and one on EffectsManager for the effect. Local constants in each class would leave the key numbers spread around again. The constant values have to match the keys used when the dictionary is built, which I still need to check. If the names line up, the comment about keys 3 and 5 could then go. A test should check that each named key resolves to the sheet that holds its expected first frame, such as "bin1" and "pp1".